In the translation designer's layout code, a local variable is named DisplayRectangle. That name shadows the inherited control property of the same name, and it reads like the property when it is only the client area of the translation fields panel. Rename it so the code reads clearly, with no change to the layout.

The layout routine copies panTranslationFields.ClientRectangle into a local called DisplayRectangle. It then uses that local's width, minus twice txtCancelContent.Left, halved and less 2, to size the long chain of translation text boxes. The arithmetic is fine. The problem is the name. DisplayRectangle is also a member that controls and forms inherit, so a reader can mistake the local for this.DisplayRectangle. Code added later might also pick up the wrong one. I want a name that says what the value is: the client area of the fields panel. So I'm going with fieldsArea.

This is a pure rename inside one method. I could drop the local and read panTranslationFields.ClientRectangle inline, but the local is a single snapshot and keeps a long statement shorter, so I'm keeping it. The other uses of the old name within the method still need a check so they are all renamed. Behaviour must not change: a layout check should show the same column widths before and after.